When a paver is set up for analysis on its setup screen with sublots turned on, the analysis runs but the PDF report leaves the paver's sublot results out. The sublot details have no temperature statistics, the data summary is empty, and the thermal and QC charts are not drawn. The report only looks for Final or AllCompaction coverage, and a paver analysis does not produce those. Paver reports should show the same sublot detail, summaries and charts that compactor reports do, taken from the paver's own analysis. Compactor reports must keep working exactly as they do now.

Today every place in the PDF generator that needs an analysis asks for FinalCoverage first and then falls back to AllPasses (AllCompaction). The sublot loop fills loOverall for each measurement this way before it builds the data summary table. The per-measurement results block uses the same order, checking whether loResults is Nothing after each try. AddQCCharts uses it twice, once for SurfaceTemperature and once for TemperatureIR. The thermal profile builds its data view with ObtainDataView for eCoverageType.AllPasses on the analysis's ModifiedFilterGroup.

A paver's analysis probably files its results under RawData coverage, not Final or AllPasses. Both lookups then fail, loOverall and loResults stay Nothing, and every section gated on them is skipped quietly. The thermal profile view has the same mismatch: it asks for an AllPasses view that a paver's analysis never built.

For the analysis lookups, I am adding eCoverageType.RawData as a third fallback after AllPasses rather than replacing the existing order. A compactor still finds FinalCoverage or AllPasses first, so its output does not change, and only an analysis with neither one reaches RawData. I considered choosing the coverage from the machine category, but the existing code is already a preference chain, so extending the chain is the smallest change and needs no category check. I keep each site's style. The sublot loop nests another TryGetAnalysis inside the failed AllPasses branch. The results block gets one more Is Nothing check. AddQCCharts combines the first two tries with AndAlso Not, which short-circuits, so RawData is only tried when both earlier lookups fail. The summary comments also need to say the chain now ends at a paver's raw data.

The thermal profile is different. It needs the view that the paver's analysis actually built, so I am switching it to eCoverageType.PaverCoverage outright instead of adding a fallback. A thermal profile is probably only rendered for paver analyses, but that is worth confirming before I rely on it. Otherwise a compactor path that reaches this code would lose its AllPasses view. The guard that requires both loResults and loView to be non-Nothing stays, so a missing view still skips the chart rather than failing.

This is only worth fixing if the setup screen actually produces analysis settings that a paver can run. The default coverage that AnalysisMachineSetupVM picks in its non-compactor branch needs a look, because the coverage it writes into AnalysisSettings has to be one the paver analysis accepts. I also want to move the thermal.log project setup out of ThermalProfilerReportsRun into a shared helper, so that a second test can start from the same project with one operation filter.

The new test should go through the same steps the screen does. It builds an AnalysisMachineSetupVM with AllowSublots on and asserts that PavementTemperature is already checked and that the single data source can be ticked. It then calls UpdateModel and asserts that the settings keep the measurement and are valid. Next it asserts that ProjectAnalyzer succeeds and that PDFGenerator.Create returns true with IncludeSublotDetails set. Finally it checks that the PDF text contains the SublotDetailedResults heading and, after that heading, the sublot's Statistics.Mean. That last check proves the RawData fallback reached the sublot details, not just that the report was generated.